The Inventory behaviour keeps two shared animation settings named settings1 and settings2, and a local named duration1 when an item is touched. These names say nothing about what they are for. A reader has to go back to where they are built to learn that one is the plain cubic-out animation and the other is the same animation with a callback that unlocks the buttons. Please give them descriptive names so the button and icon animation code reads clearly. Behaviour must stay exactly the same: a rename only, with no timing, easing or callback changes.

Right now Inventory builds two ActionSetting instances at setup. Both use animDuration, a loop count of 1, false for the next argument, EaseMode.CubicOut and AnimatorEndAct.Nothing. The only difference is the last argument: settings1 passes null and settings2 passes UnlockButtons. settings1 drives most of the icon tweens. That covers the scale-up and sideways move when a button is chosen, the back icon fade, the vertex colour changes to white or black as items run out, and the scale back to default size. settings2 is used only for the final MoveTo that returns the selected main icon in BackToNormal, so the buttons unlock when that move ends.

The trouble is that "1" and "2" carry no meaning. The one thing that makes settings2 special, its completion callback, can't be seen where it is used. Someone editing BackToNormal could easily swap the two and either leave the buttons locked for good or unlock them too early. The local duration1 has the same problem. It holds the result of GetDuration(touchingItem) and sets how long the back icon takes to slide to zero before BackToNormal fires, but its name suggests it belongs to a numbered series that does not exist.

I'll rename settings1 to animSettings, settings2 to animSettingsThenUnlock, and duration1 to backIconDuration. The suffix "ThenUnlock" states the callback right at the point of use. I thought about merging the two into one setting and calling UnlockButtons separately, or building a fresh ActionSetting at each call site like the back icon move already does. Either would change when objects are made or when the callback runs. That is more than this task asks for, so I'm keeping two cached fields.

The edge cases are all about not changing behaviour. Every reference has to move to the new names, because a missed one would simply fail to compile, which is a helpful guard. The thing I need to watch is mapping each use to the correct new name. Both MoveTo calls in BackToNormal, the counter-clockwise and clockwise branches, must get animSettingsThenUnlock. Every other use gets animSettings. The inline ActionSetting with EaseMode.CubicIn and BackToNormal stays as it is; only its duration variable gets the new name.

The fields are private, so nothing outside this class should depend on them. Still, I should search the project for settings1 and settings2 in case reflection or serialized data refers to them by name. That is unlikely for non-serialized private fields, but worth the quick look.

There is little for a unit test to check in a pure rename. A play-mode check should confirm that picking an inventory button still scales and slides the icon, the back icon still animates for the item's duration, and the buttons unlock only after the icon returns. It should also confirm that an icon turns black when its count reaches zero and white again when it is refilled.